The menu scene has no challenges screen. The options and leaderboards states are built with their UI, but nothing builds the challenge mode state or its UI. So the main menu's Challenge button, once the player is logged in, cannot take the player to a working challenges screen. That screen should list the player's challenges, offer a card to create a new one, and let the player pick how to find an opponent, which friend to challenge and which track. It matters because the challenge flow, from creating a challenge to answering it with a race against a ghost, cannot be played or tested without that screen.

This file builds parts of the menu scene. Each piece is a state object under a scene root, with its UI found as children of the menu and its buttons wired to send messages to that state. Today it covers the options, with the volume sliders, platform buttons and Facebook and Google Play labels, and the leaderboards with their line template. Nothing creates a ChallengeMode state or fills its ChallengeModeUI, so its UI fields stay empty. The challenge tests expect that pressing ChallengeButton lands in a state called "ChallengeMode", and that screen needs a UI to show.

I'll add the challenge state the same way the others are built. The state is added with scene.Add on scene.Root("ChallengeMode") and gets the shared top menu. Its UI is the ChallengeModeUI child of the given parent. Every clickable part goes through menuButton with the state's GameObject as the target, so it sends OnCreateChallenge, OnCreateChallengeFacebook, OnCreateChallengeGameService, OnCreateChallengeRandom, OnPreviousFriends, OnNextFriends, OnInviteFriends, OnFriendSelected or OnTrackSelected. The UI has two states, "Challenges" and "Tracks". The list holds a scroll view with the create card and its two framed reward labels (the first reward and the next ones), one challenge card and two empty slots.

The create selector and the friend selector are AlphaTweenedPanels built with the existing panel helper. The create selector has four option objects, the Facebook button's label and the game service button's label. The friend selector has the Facebook icon and the previous and next buttons.

There is one template each for a challenge card, a friend entry and a track. I don't lay out every possible entry, because the game copies these templates and names each copy after what it shows, and the state reads that name when one is clicked. The event selection builds its track card the same way, so I keep to that pattern rather than invent another. The challenge card gets its own small helper, challengeCard, in the style of the leaderboard line helper: name, wins, losses, a reward label, the picture, the default picture and three state objects.

Edge cases: the card template and the whole challenge UI are set inactive, so nothing shows until the state enters and the copies come from a hidden template. There is a difference I need to check. The event selection's trackCard adds TrackDescriptor onto a child object, while here I take the "Track" child as a TrackDescriptor through scene.Child. I should confirm that scene.Child<T> returns the component the way the other descriptors here rely on it.

While I'm in the options code, I'll build the two Facebook labels with a loop over the two platform buttons instead of a literal array. The result is the same two labels, just tidier. The new lists need System.Collections.Generic. The header comment should name the challenges too.

Something still has to call challengeModeState with the menu's parent and its top menu, probably in the menu scene's setup, and I need to look at where the other menu states are registered. Tests should check the following. Pressing ChallengeButton after login reaches ChallengeMode with a non-null UI. The create card and the Facebook, game service and random buttons lead into their flows. Choosing a friend and a track sends the messages to the state, and the state can read the chosen name. The challenge UI starts hidden.